The start's content is assembled by several partial builders that overlap. The core loop builder makes pieces that the meta and progress builders also make or reconfigure: the card manager, sound manager, letterbox, team window and the dungeon list's state machine. The starting hero's health is also set in two places with different values, and the hero collects extra cards from another builder. As a result the start holds duplicate objects and values that depend on build order. Each piece should be built once, by the builder that owns it, so the combined start is consistent and its header comments describe it accurately.

Today the core loop builder does more than the loop needs. It builds the hero's attack card and combatant, a monster, the dungeon and sequence, and the flow graphs. It also builds a CardManager with blank ElementSprites and PerkIcons, a SoundManager, and a LetterBox. It gives the initial archetype a fresh HealthData with a baseValueOffset of 60. It registers the "frontend" scene and, inside DungeonScreens, builds a TeamOrderWindow with prefabs made by its own Inactive and Prefab helpers. Each of these is handled again elsewhere. The meta builder configures the card manager's graphics table and the team window's item prefabs. It sets the hero's health with a GetComponent-or-Add to 100 and appends two of its own cards to the initial hero. ProgressScreens builds a LetterBox in its loop and adds a second machine to the dungeon list's object.

The cause is that each builder grew to be self-sufficient, and together they collide. When HealthData already exists, the meta builder finds it and overwrites 60 with 100, so the 60 only survives if the order flips. The starting hero ends up with three cards when the loop was written around one. Two LetterBox objects and two StateMachines on the Dungeons object give the screen code an ambiguous lookup, and which TeamOrderWindow setup wins depends on order.

I'm choosing ownership rather than guarding each spot with "create if missing". Guards would hide the overlap and still leave two places deciding values. In this builder I drop the HealthData line and let the meta side own health at 100. I drop CardManager, whose PerkIcons moves to meta alongside an ElementIcon per element. I drop SoundManager, since the meta side now mentions sound slots. I also drop LetterBox, which ProgressScreens already builds, along with the whole TeamOrderWindow block, the "frontend" registration, and the Inactive and Prefab helpers, which only the team window used. Whoever registers "frontend" now must still call DungeonScreens, and that needs a look. The meta side stops adding "strike" and "guard" to the initial hero and stops inventing combatants for archetypes that lack one. HireHero gets its own combatant explicitly, so the initial hero's combatant and card come only from here.

The dungeon list's machine stays here. Build already puts the Panel("Dungeons") machine on the DungeonsUI object, which is where the screen code reads it. So ProgressScreens loses its second Machine call and reassignment, and I update the DungeonScreens comment to say so. While I'm in that screen, DungeonsUI hides its inner ui object while a popup shows. That object needs a RectTransform, CanvasGroup and UIShowHide, or the hide path probably hits a missing component.

Edge cases include the HealthData branch in meta, which now always adds the component for the initial hero rather than finding one. With only attack in initialCards, the meta list shrinks to "lunge" and "bash", and HireHero's card index becomes 1. The guild content also stops building its own English package, and the progress content takes over languages. That is related cleanup in the same direction, though not in this file.

A test should build the full start, load the front end, and check several things. There should be exactly one CardManager, SoundManager, LetterBox and TeamOrderWindow. The Dungeons object should carry a single StateMachine, matching frontEnd.dungeons. The initial hero's health offset should be 100 and its initialCards exactly the attack card. Showing a popup over the dungeon list should hide its ui without errors, and the battle scene should still run the hero against the monster.